When a player wins a red rival challenge, that rival is never marked as beaten, so the rival stays open. Also, once the first league star is earned, nothing prompts players who have not yet seen the ladder walkthrough. Winning a rival challenge should beat that rival. Until the walkthrough has been seen, the main menu's bobble head should point players to the league.

Today IncreaseMissionEndCondition counts progress toward the current challenge. When the challenge completes, it sets waitingForNewLevel, adds a league star, updates highestStarAmount and saves. It never looks at which mission finished, so a red rival challenge ends like any other. SportsMissionPool builds these rival challenges with id 1000 plus the rival's carId. So on completion I can loop over PlayerData.redRivals and set defeated on the rival whose carId matches. I match on the id rather than adding a new field to the mission, because the id already carries the link. The risk is an ordinary mission whose id lands in that range, so I want to check that the pool's ids cannot overlap it.

In the same completion branch I set showLeagueOnBoarding to the inverse of LadderOnboardingShown. That way the bobble head appears only for players who have not seen the ladder walkthrough. The ladder scroll view has to clear the flag when its onboarding OK is pressed, or the hint would stay up. Tests should cover three things. Winning a rival mission should mark only that rival as defeated. A normal mission should leave every rival unchanged. The flag should follow LadderOnboardingShown.